The hydraulic section code does its trigonometry, square roots, powers and absolute values through helpers named as if they were UI styles and layouts, such as a "disabled style" that is really a cosine. That makes the wetted-area, slope and flow-ratio formulas close to unreadable. It also makes them hard to check against the textbook equations, and it invites someone to "fix" a style helper and silently break the hydraulics. Every call site should name the mathematical operation it performs, and every computed value must stay exactly the same as today.

Right now the intermediate-geometry routine sets alfa_limite_attrito from StyleHolder.DisabledStyle applied to elevation. It builds slope from FocusedStyle(teta) plus a scaled elevation. It assembles area from a long expression of HoverStyle, SelectedStyle, PressedStyle and LayoutHolder.DefaultLayout, then scales it by DefaultLayout(Width, …) to get J6b8rDj7sTyC7V25E68fcxw. The boundary step has three ranges of b: up to a bound set by DisabledStyle(elevation), then up to a second constant, then a third interval. Each range computes bix, biw, their ratio, biy and XLSqYiPBcHmnTdoxMJ_A3OQ with the same family of helpers. The iteration loop compares NormalStyle(XLSqYiPBcHmnTdoxMJ_A3OQ - tetaR) / tetaR against exact.Tolerance.

The formula shapes already tell me what these helpers are. "x * Sel(k - DL(x, 2))" next to "Hover(x)" is the circular-segment pattern acos(x) − x·sqrt(1 − x²). The one-argument helpers therefore map as DisabledStyle to cosine, PressedStyle to sine, HoverStyle to arccosine, FocusedStyle to arcsine, SelectedStyle to square root and NormalStyle to absolute value. DefaultLayout is power, and ErrorStyle, used in the path router's sub-step count, is ceiling. The problem is purely naming: the indirection hides the math. I still confirm each binding at its definition before renaming, because a wrong guess here would silently change results.

I could call the framework math functions directly at every site. The code uses these as delegate fields invoked with .Invoke, while some other files call them in plain method form. I'd rather keep the same indirection and both calling shapes, and only give the holder and its members names that match the operation: Cos, Sin, Acos, Asin, Sqrt, Pow, Abs, Ceiling. That keeps each call bound to the identical target, keeps the edit mechanical across files, and avoids mixing two rewrites at once. The scrambled constants from Module1 and the unclear field names stay as they are, since renaming them is a separate job.

The edge cases are the ones the comments already describe, and they must behave exactly as before. A zero Width or slope makes the derived ratio infinite or NaN. bix can reach zero and blow up KAZm3ivVOOhOMTaSo8tN6AM. A tetaR of zero means the tolerance test never passes and only the step limit ends the loop. An input outside all three ranges leaves bix, biw, biy and the result from the previous call. The arcsine and arccosine calls return NaN outside [-1, 1], and sqrt returns NaN for negative arguments. None of that should move, so I change no operand, operator or constant, and keep the order of evaluation.

The same helpers appear in the flow reach, the channel section, the hydraulic section and the path router. Those files need the same renaming so nothing still refers to the style or layout names for math. After that I search the project for any remaining StyleHolder or LayoutHolder use. If nothing real still needs the old holders, they can go, but any genuine UI use must be checked first rather than assumed.

A test should pin exact numeric equality, not approximate, between the current and the renamed code. It should cover the intermediate values area, slope and J6b8rDj7sTyC7V25E68fcxw for a few elevations and widths. It should take b in each of the three ranges and in the gap between the second and third, where the previous values must persist. It should run the convergence loop to the tolerance and also with tetaR of zero, and check the NaN and infinity cases for zero slope.